The "meter turned off or cable unplugged" error, shown in about ten languages, is written out in full in at least two places in Form_main. Any wording fix or new language has to be made in every copy, and the copies can drift apart. There should be one source for this message, with unchanged behaviour for the user.

Right now a Function in this file handles the meter-stopped case. It sets pvb_Removed_date to True, calls Exit_progres, and then runs a long If/ElseIf chain on pbs_Language. The chain covers Korean, Spanish, Chinese, Deutsch, French, Portuguese, Polish, Italian and Malaysian, with an English fallback, and each branch shows a critical MsgBox before the function returns True. Another part of Form_main repeats the same chain word for word after its own Exit_progres call. That duplication is the problem.

I'll move the chain into a private Sub, Msg_Meter_Off, and have both sites call it. The order stays the same: state is set, progress closes, the message shows, and True is returned. Each string and title must carry over exactly, including the Polish "błąd" caption and the leading spaces on several texts. A Sub fits better than a Function because only the caller's return value matters. A test should check that each language still gets its exact text and title, that any unrecognised language falls back to English, and that both callers still return True.